The partner skill panel cannot show or teach auto skills properly. When a partner's ring slot plus is clicked, the learn panel should list that partner's learnable auto skills, show the chosen skill's name and what learning it costs, and let the player learn it with the learn button. Today the partner skill data holds only each level by skill id, with no item cost or description and no way to find a skill's levels from its base skill. The learn and upgrade flow therefore has nothing complete to display.

ClearSkillDics rebuilds PadDataManager._partnerData._dicAllPartnerSkills from LoadConfigManager.FzSkillContainer on every character switch. It creates one skillsInfo for each fz row and fills in the skill type, CD, caster time and the other fields set there, keyed by SKILL_ID. Two things are missing. It never copies ITEM_ID, ITEM_NUM, CONTENT or CONTENT_PARAM, so a learn view cannot show the cost or the description text. It also builds no grouping by BASE_SKILL_ID, yet the partner's auto skill list (t_base_partner AUTO_SKILLLIST) names base skills such as 2001 and not level ids such as 200101.

The active skills already have this shape. Each base skill id maps to a book of levels sorted by sklvl, and I mirror that for partners with a _dicAllPartnerSkillBooks dictionary on _partnerData. I fill it in the same loop from the same skillsInfo instance, so both lookups share one object per level. I clear it right beside _dicAllPartnerSkills so that a character switch leaves no stale levels. I could instead scan _dicAllPartnerSkills for matching base ids each time the panel opens. That is slower and would repeat the grouping in the view. I sort after each add, as the active book code does. The sort is on sklvl, so it does not depend on the order in which the fz rows arrive.

The new dictionary field has to exist on the partner data class, and the learn panel code probably needs to read from it. A test should open the skill panel and click a ring slot's plus. It should check that the first auto skill's name shows, click the learn button, and then confirm that 200101 is learned and shows the sk_2001 icon.